While the machine is still waiting to play its turn, the person can click the board anyway. They can put down an extra token or pick up one of the machine's tokens, and this breaks the turn order. Restarting also leaves the countdown and the elapsed minutes from the previous game in place, so the new game does not start with fresh clocks. Both should behave correctly.

The two click handlers are the token-selection one, which checks TempTabIndex, and the placement one, which works out i and j from TabIndex. Neither looks at whose turn it is. So during the MachineTimer delay, a click on an empty cell places a person token. A click on a token can also start a move, even though the images are compared by reference to tell the owners apart. I plan to return early from both handlers when Hand is 0, which I take to mean the machine holds the turn. I prefer that to disabling the buttons, because the machine's own moves probably go through the same Grid buttons, and toggling Enabled would also change how they look. Tests should click during the delay and check that cell (2,2) stays empty (-1), and that the machine's token at (0,0) cannot be taken.

For restart, the setup code builds a new GameTimer but never resets Chrono or Time. I'll set Chrono to 60, Time to 0 and TimerL to "0" before Initialize_Game. The test should let several timers tick, then restart and expect Chrono 60 and Time 0. Two cleanups go in too. blackPen in DrawLines is never disposed, so I'll dispose it. The old Grid buttons are left behind when the table is rebuilt, so I'll dispose them before the array is replaced; null has to be handled for the first build.